The Weekview binding sources are full of `#pragma warning disable/restore 0169` and `0649` pairs. Most of them wrap methods, or sit next to fields they do not cover. They add noise, suggest a problem the code does not have, and can hide real unused-field or unassigned-field warnings. I want these suppressions gone from the binding code, with the build still clean.

The pragmas rarely guard anything that raises those warnings. Take `cb_onAddEventClicked_Ljava_util_Calendar_Ljava_util_Calendar_` and the `cb_isAllDay`/`cb_getColor` style fields. Each is declared just before its `disable 0169`, so the field sits outside the region and only the handler getter and callback methods are inside. CS0169 is about fields, so wrapping methods does nothing. In the add-event implementor, the `0169, 0649` region holds only the `OnAddEventClicked` method, and `sender` and `Handler` come after the restore. Elsewhere, `disable 0649` does wrap the public `Handler` fields on the event implementors and the month-change implementor. Those are probably assigned from outside, so the pragma is likely dead there too, but I still need to confirm it with a build.

I considered moving the pragmas onto the fields they seem meant for. That keeps the clutter and would hide a field that really goes unused. So I am dropping them throughout the binding sources, including files not covered here. I am leaving the method bodies, `Register` attributes and doc comments as they are. The main risk is that some field does warn, and with warnings-as-errors the build would then fail. The check is to build the binding project and confirm that no CS0169 or CS0649 warnings appear and that callbacks such as `OnAddEventClicked` and the `AllDay`/`Color` overrides still reach managed code.